The shop's package lookup does nothing today: asking for any package's details throws a not-implemented error, so the shop cannot tell how many bag slots a package needs. It should read the packages from the package data file, giving each one's bag count, gold, gem and the item table IDs it contains, and return nothing for an unknown package. The shop's purchase flow needs this to show and grant packages.

Right now PackageItemTable.Get just throws NotImplementedException, and PackageItemInfo carries only BagCount. The mileage and royal rank tables follow one pattern: load lazily through TableLoader.Load on the first call, keep a dictionary keyed by the first column, and use TryGetValue so a missing key gives null. I'll do the same here. I'll add Gold, Gem and ItemTableIDs to PackageItemInfo, read the columns as ID, BagCount, Gold, Gem, then a comma-separated list of item IDs. The level packages come from a second file with the same columns, so I'll expose the parsing as a public Load(fileName) that LevelPackageItemTable can reuse instead of copying it.

An empty item column has to produce an empty array, because splitting an empty string and parsing it would throw. A duplicate ID just overwrites the earlier row. A test should check that an unknown ID returns null, that the four numeric columns parse, that a list such as "1,2" becomes two IDs, and that a blank list comes back empty rather than failing.